The "no data available for selected date range" notice text is copied as a private constant into both DashboardTests and ReportTests. If the page wording changes, each copy has to be found and updated by hand. The tests should take that text from one shared place.

Right now DashboardTests and ReportTests each declare a private const NoData holding "There is no data available for selected date range." DashboardTests checks for it on the content pages: ViolationsCounter, TopViolatedMachines, TopBlockedPrograms, RecentViolations and DailyViolations. ReportTests checks that it is missing from a populated report and present inside the left-aligned cell on ShowReport.aspx?RT=3. The two copies can drift apart without anyone noticing.

The Site helper class already holds shared test constants like ConnectionString and Url, so a public NoData belongs there too. I'll delete both private copies and point every assertion at Site.NoData. The literal has to stay exactly the same, or the assertions will stop matching the rendered pages. The tests themselves need no new behaviour. Reading the same constant in every place is what keeps the dashboard and report checks in agreement.